The copy routine for this DTO (the one that fills a destination from an origem) has two problems. First, NomeDaFaseDaCultura is never carried over, so copies lose the crop phase name. Second, listeners that react when a list property such as Lavouras is set get notified while the new list is still empty. Derived values like CodigosDosTalhoes and NomesDosTalhoes come out as empty strings, and no later notification corrects them. A null source list also crashes the copy. Copies should be complete, notify with the finished contents, and keep a null list as null.

The copy method assigns scalar fields one by one and then rebuilds each collection. For Operadores, Maquinas, Lavouras, Insumos, Apontamentos and ApontamentosDeMaoDeObra, it assigns a fresh empty List to the destination property first and then Adds cloned items into it. The existing comments already say what that means. The property setter fires on the empty list, and Add on a plain List raises nothing. Anyone listening at that moment sees no items. For Lavouras, the derived CodigosDosTalhoes and NomesDosTalhoes are announced as empty strings and never refreshed. Separately, NomeDaFaseDaCultura sits beside NomeDaCultura but is not copied at all, so the copy silently drops it.

Movimentos already does it the right way: it clones with Select and ToList and assigns the finished list once, so the notification sees real data. I'll bring the other six collections into line with that pattern rather than trying to re-raise notifications after the loops. Assigning once is simpler, matches code already in the method, and doesn't depend on knowing which derived properties each setter announces. Another option is swapping in an observable collection, but that changes the property types and reaches far beyond this method.

Edge cases: the foreach loops would throw if an origem list were null, and so would the existing Movimentos line. I'll use the null-conditional operator so a null source list gives a null destination list. That is a deliberate change: before, the destination always ended up with a non-null list, or the copy blew up. Callers that assumed a non-null list after copying probably never hit a null source anyway, but it's worth a look wherever these lists are iterated right after a copy. Each item is still cloned through Clona, so the copy stays independent of the source's items. The file needs System.Linq, which Movimentos already depends on. The comments around the collections need rewriting so they describe the new behaviour instead of warning about empty notifications.

Tests should pin down three things. First, after copying, NomeDaFaseDaCultura equals the source value. Second, a listener on the destination's property-changed event reads CodigosDosTalhoes and NomesDosTalhoes at the moment Lavouras is announced and sees the real values, not empty strings. Third, a source with a null collection copies without throwing and leaves that collection null on the destination. A further check should confirm that changing a cloned item in the destination doesn't change the matching source item.